Two print tests each carry their own copy of the loop that checks every [Source.Column] reference in a FastReport template against the prepared data. These copies should become one shared check. Then the tests stay consistent, and new report tests can reuse the check without pasting the regex again.

Right now this test scans report.ReportText with the pattern \[(\w+)\.(\w+)\]. For each match it asserts that report.PreparedData.Tables for the first group contains a column named by the second group, and it uses the matched text as the failure message. The Infection2 print test has the same loop, written with fully qualified System.Text.RegularExpressions names. Having two copies means a fix to the pattern or the message has to be made in both places.

I'll move the loop into the Ui test helper class as a static method that takes a FastReport.Report. Each test then makes a single call. The body stays exactly as it is, so the pattern, the assertion and the message don't change. That means the behaviour stays the same, including the edge case where a source name has no table (that still throws rather than failing cleanly).

This file no longer needs its Regex using, and the helper's file gains it. Both print tests should still pass against their templates.